The V (overflow) flag in the logical-operations screen is wrong for ADC and SBC. Today it only turns on for a positive accumulator giving a negative result (ADC), or a negative accumulator giving a result from 1 to 127 (SBC). So it misses real overflows such as $D0+$90 or $50−$B0, and it flags cases that cannot overflow, like $01+$FF. The flag should follow 6502 signed-overflow rules so learners see correct results.

The V check ignores the second operand. In the ADC paths (both the hex and the decimal result display), V is 1 only when Stepnum1 is 1..127 and Stepnum3 is 128 or more. That flags $01+$FF, which is a positive plus a negative and cannot overflow. It misses two negatives that wrap to a positive, such as $D0+$90, and it misses $80+$80, where the result is zero. The SBC paths mirror this. They test only Stepnum1 ≥ 128 with a result of 1..127. So they miss a positive minus a negative that goes negative, as in $50−$B0.

I'll use the standard bit-7 formulas. For ADC, V is set when the result's sign differs from both inputs: (A xor R) and (M xor R) and $80. For SBC, V is set when the inputs have different signs and the result's sign differs from A: (A xor M) and (A xor R) and $80. Masking with &H80 looks only at bit 7. That probably keeps it correct even if Stepnum3 still holds a carry bit above bit 7, and carry-in is already part of the result. All four branches need the same treatment.

Tests should cover:
- ADC $50+$50 sets V; $D0+$90 sets V; $80+$80 sets V; $01+$FF leaves V clear.
- SBC $50−$B0 sets V; $80−$01 sets V; $80−$80 leaves V clear.